On Form2, picking an item from the shift drop-down menus tsmi8_16_ and tsmi8_17_ seems to do nothing. The shift values are not updated, and the "СМЕНА:" status label does not change. Many other menu items, buttons and context menus on the same form are equally unresponsive. These controls should react to clicks as intended, because users rely on them to select shifts and to switch menu sections.

The handlers tsmi8_16__DropDownItemClicked and tsmi8_17__DropDownItemClicked have the correct signatures. Each takes the index of the clicked item in its drop-down and sets SM1 and SM2 from it, and the method ends by updating SBLabelSM. Neither carries a Handles clause, though, and their own doc comments say they run only if attached with AddHandler. Nothing on the form appears to wire them that way, so the methods are never called. The same gap probably affects the sibling handlers across the partial class: tsmi8_18_ and tsmi8_19_, ContextMenuStrip1, ContextMenuBtnColor, the RBtnMENU_* Click and MouseDown handlers, btnSet_dop, and the btnRJ_/btnGT_ mouse clicks. Each of those needs its own Handles clause too.

I could wire everything with AddHandler in the constructor or in Load. Handles on the declarations is simpler and keeps each binding next to its code, and I need to check that the controls are declared WithEvents, which Handles requires. The outdated doc comments must go, since they would become false. I also have to make sure no existing AddHandler remains for these events, or a handler would fire twice. A test should click an item in tsmi8_16_ and confirm that SBLabelSM shows the new SM1-SM2 pair.